In the How to Play scene, finishing the last sub-page caption returns to the sub-page menu with the "page2" captions queued, though the menu shows no captions. Returning to the menu should queue nothing, so stale captions cannot surface later.

When the final caption of a sub-page is handled in subPageDialogGraph, the code sets fadeout, sets page to 2, removes the caption from dialog, and starts setSubPage(-1, "page2"). The doc comment says this queues the "page2" captions for the sub-page menu. But the menu shown at subPage -1 does not display captions. Those queued entries probably sit in the dialog list unused, and they may show up at the wrong moment, for example when the player opens another sub-page. That needs checking in setSubPage and in the sub-page entry path.

The fix is to pass an empty key to setSubPage so nothing is queued, and to update the summary to match. Page stays 2, so the menu still appears. I still need to confirm that setSubPage accepts "" without trying to load a caption group and without throwing. A test should finish a sub-page, check that dialog is empty at the menu, and check that opening the next sub-page shows only its own captions.